The media view's actions in the MMC snap-in show the wrong icons. Load from file displays a closed-folder image that does not match opening a medium, while Unload and Edit show no icon. Each of these three actions should show an image that fits it, so the action pane and toolbar are clearer and look consistent.

Today the media view builds three Action objects, each given a name, a description, an image index and a template index. The image index is a cast from ResourceImageType. Load from file uses ResourceImageType.ExpandedFilesFolderClosed, which is a node-style folder image rather than an action glyph. Unload and Edit use ResourceImageType.None, so they get no icon. ResourceImageType describes the node images and is the wrong set to draw action icons from. I will switch all three to a separate action-image index, ResourceImageIndex, using Open, MediaUnload and Edit. The template indices (1000, 1200, 800) and the Triggered handlers stay as they are.

ResourceImageIndex and its Open, MediaUnload and Edit members have to exist. Their numeric values must also line up with the image strip the snap-in registers for actions. I still need to check that registration, because a wrong value would quietly show the wrong bitmap. Other views that cast ResourceImageType for their actions probably need the same treatment. A test should confirm that each of these actions carries the expected ResourceImageIndex value and that none of them carries the empty image.